The native callback handlers in the engine wrapper (UneraseCallback, ListCallback, EraseFreespaceCallback, MoveFilesCallback, EraseRegionCallback and PromptCallback) all take their single pointer argument under the name param0. The name says nothing about what it holds. A reader has to look at the Marshal.PtrToStructure call to learn that it points to a native callback record. We want the parameter named for what it carries, and the same name used across all six handlers, so the code reads more easily. This is a readability cleanup only: the behaviour, the signatures the delegates see, and the pause and stop protocol must not change.

Each of these private static handlers takes one IntPtr from the native engine. Most of them first spin while _pauseEngine is set, sleeping 500 ms at a time. They return 1 if the pointer is IntPtr.Zero, marshal the pointer into the matching native struct (ANALYZE_CALLBACK, LISTEARSE_CALLBACK, FREESPACEWIPING_CALLBACK, _LISTMOVE_CALLBACK, _DISKEARSE_CALLBACK), and forward the result to ServiceInterface. PromptCallback is different: it skips the pause and null checks and marshals PROMPT_CALLBACK straight away. In every one of them the argument is called param0. That name tells the reader only its position, which is why the comments have to explain what is being passed.

The argument is always a pointer to a callback data record that the engine fills in. A name like callbackData says that plainly and fits all six handlers. I considered naming it per struct, such as analyzeData or listData. That would make the handlers look different from each other when their shape is the same, and one shared name keeps the pattern obvious. I am deliberately not renaming the local variables (analyzeCallback, listear, fswipe, callback, prompt) or the struct types. The comment on EraseFreespaceCallback says native field names are copied as they stand, and changing more than the parameter would widen the scope beyond a readability fix.

A parameter name in C# has no effect on the delegate type or on marshalling. The native side only sees the function pointer. These methods are private and are probably only handed to the engine as delegates, so no caller passes the argument by name. It is still worth a quick search in the project for named-argument calls to these handlers, though that is unlikely for private static callbacks. Within each method the change is just the signature plus every use: the zero check, where there is one, and the PtrToStructure call.

For edge cases, the behaviour must stay identical. The pause loop still runs before the null check. A zero pointer still yields 1, meaning continue. A zero result from the ServiceInterface delegate still yields 0, meaning stop. PromptCallback still has no null guard. I am leaving that last point alone here, because adding a guard would change behaviour, and this task is only the rename. I also must not miss any occurrence of param0: a leftover one would not compile, so the compiler catches it for me.

Nothing else in the file has to change along with this, as far as the handlers go. The XML doc comments describe "a null argument" and "the native record" without naming the parameter, so they still read correctly. They also produce no param-tag mismatch warnings, since there are no param tags in the summaries shown.

Because this is a pure rename, a new test adds little. The existing behaviour is what has to hold. If there are tests, or a test can be written, that call these handlers through their delegates, they should pin three things. Passing IntPtr.Zero returns 1. Passing a marshalled struct forwards its fields, for example szFilename, iProgress and ullFoundCount for the unerase path. A zero from the service callback turns into 0. A clean build, plus a run of an unerase or erase operation with progress updates, would confirm nothing shifted.